The hand-written comparison code for the BNF parsing types is full of redundant casts. Almost every field comparison upcasts its argument to object before calling CompareTo with a comparer, and the identifier-name accessor casts TextValue to string. The noise makes these long, repetitive methods hard to read and review, and it hides the one thing that matters: which fields are compared, in what order, and with which comparer. Please remove the casts so the code reads plainly, while ordering, equality and which comparer is passed stay exactly as they are now.

Right now each generated-style comparison in this file, for the declaration with Name, Pragmas, Scope and Position, the one with SourceId, SourcePragmas, DataIdentifier and SourceSpan, and the one over DeclarationList, compares field by field. It calls CompareTo on the field with the other value explicitly cast to object, plus either the comparer passed in (comp) or LanguagePrimitives.GenericComparer. It returns early on a negative or positive result and only goes on to the next field on an exact 0. The Invoke override that maps an Identifier to its name returns identifier.Name.TextValue behind a (string) cast.

None of those casts does any work as far as I can tell. The two-argument CompareTo these field types expose is, I expect, the structural one taking object and IComparer. A StringWithSourcePosition, FSharpList, ScopeDefinition, Identifier or PositionSpan argument converts to object implicitly, so without the cast the call should bind to that same method. TextValue is probably already a string, which makes that cast a no-op too. The casts are just clutter. They make every comparison line longer and make readers wonder whether some overload is being avoided on purpose.

That last question is the one real risk, so I treat it as a check rather than an assumption. If any of these types also has a typed overload such as CompareTo(PositionSpan, IComparer), dropping the cast would quietly move the call onto it. Behaviour could change, especially around how the custom comparer gets passed to nested values, which the comments here say must keep happening. Before I strip the casts I need to look at each field type's CompareTo overloads, and at whether TextValue is really declared as string. Where a typed overload does exist, I either keep the cast or confirm the two overloads do the same thing. The lighter option of leaving the casts and adding a comment was never attractive; that would keep the noise that is the whole complaint.

The same cleanup runs across the related files: the ExprOrRaw comparison (including its (object)this casts in type tests and case casts), the SourcePos comparisons, StringWithSourcePosition, the UseDirective path comparison, LabelOrIndex, and the Pattern and PatternOrRaw one-argument CompareTo that forward to the comparer overload. That last group is where an overload shift would matter most. If CompareTo(Pattern obj) without the cast picked itself or another typed overload, it could recurse or skip the comparer, so I will check those forwarding calls in particular. Other files with the same pattern should get the same treatment so the style stays consistent.

Edge cases stay as they are in the lines I'm touching. The early-return structure, the choice between comp and GenericComparer, and the order of fields (name before pragmas before scope or identifier, position last as the tie-breaker) are unchanged. Null handling in the surrounding methods is untouched. Only the argument expression differs, and an implicit reference conversion to object does not change the value passed.

For tests I want something that pins ordering and equality rather than syntax. Take two declarations that differ only in a later field, such as position, and check the sign of the comparison. Take ones that differ in an earlier field and check that it decides the result. Pass a custom IComparer and check that it reaches nested values like positions and pragma lists. For the Pattern types, calling the one-argument CompareTo should give the same result as calling the comparer overload with GenericComparer, and it must terminate. The identifier-name mapping should still return the plain name text.